The detailed care plan has no usable way to print a child's height and weight history. Each row needs the date the measurement was taken and the weight gain expected since the previous contact shown beside the gain actually achieved. It also needs how far the actual gain is above or below the expected one. Weights must follow the user's standard or metric setting. A gain that is not known must print as an empty cell rather than a zero or an error.

ChildAnthroHistoryItemVM already wraps a child's history row for other screens, and the RecordWeight form relies on the history VMs in this file. I don't want to widen that class for one printout, so I'll derive a care-plan row from it. The constructor simply passes the model's ChildAnthropometricContactHistoryItem to the base. The new row reads HistoryItem and ShowStandard from the base, so HistoryItem probably has to be typed to the child history item, and that still needs a look. MeasurementDate comes from the row's Contact, which is a ChildAnthropometricContact.

I'll keep the formatting in one private helper that returns an empty string for Nothing. It prints "lb, oz" when ShowStandard is set, in the same form the pregnancy summary uses for birth weight, and "k, gm" otherwise. The expected gain goes through this helper directly. For the difference, either weight may be missing, and then the result is empty. Otherwise I subtract the totals in grams. A Weight carries no sign, so I build a metric Weight from the absolute grams, format it, and put "-" in front when the actual gain falls short. The property name DifferencweBetweenWeightGainAndExpected has an odd spelling. Whatever binds to it in the print layout has to use that exact name, so those bindings still need checking.

A test should pin down four cases. An expected gain of Nothing gives empty strings for both the expected gain and the difference. An actual gain below the expected one gives a leading "-" and a positive magnitude. Equal gains give the zero form with no sign. Switching ShowStandard changes the unit text.